Two DM idioms misbehave in the IR VM. First, `view() << "text"` and similar `list << value` expressions append the value to the list instead of delivering the message to each mob and client in it, so broadcasts to a range print nothing. Second, `for(var/T in world)` iterates every object in the world regardless of the loop's type filter. Both should behave as in BYOND, so ordinary game code for area messages and typed world loops works.

Today the `<<` case in EvaluateBinary checks whether the left operand is a list and, if so, adds the right operand to ListItems. That is append semantics, not BYOND's. In DM, `list << msg` sends the message to every recipient in the list. The fix is to copy the items with ToList so the list is not changed mid-loop. Each item whose type is a subtype of /mob or /client then goes through EvaluateBinary("<<", item, right) again, and the path that already handles mob and client output does the work. Other items (turfs, objs, plain values) are skipped. The list itself is returned unchanged. The tree-walking interpreter's HandleShiftLeft has the same append branch and needs the same rewrite. Anything that relied on `<<` appending to a list will now need `+=` or Add instead, which probably deserves a look.

In the foreach lowering, when the collection is world, items come from WorldRegistry.GetAll(), so typeFilter is ignored. Using GetAllOfType(typeFilter) lets the registry do the filtering, including mapping /client to the clients of world mobs. Tests should cover two things. `view() << "x"` should reach both a mob and a client in the list, skip a non-mob item, and leave the list length unchanged. A typed world loop should visit only the matching types.